In the tree, an object whose only check results are Info shows the same green Pass overlay as an object with no findings. This hides informational messages. Such objects should get their own Info overlay, while Error and Warn still take precedence and objects without checks stay unmarked.

Right now ResultIconSuffix returns "Error" if any result is an Error and "Warn" if any is a Warn. Otherwise it falls back to "Pass" when HasChecks is true, or to an empty string. Info results are never tested, so an object carrying only Info findings is shown as a plain pass. I'll add a third check for InfResultTypeEnum.Info, placed after the Warn check, so the order of severity stays Error, Warn, Info, Pass. I'll also update the doc comment. The tree probably builds icon names from this suffix, so I still need to confirm that an "Info" overlay image exists alongside Error, Warn and Pass.

In the test, the source qualifier SQ_CUSTOMERS carries only Info results, so its expected suffix changes from "Pass" to "Info". The same test should keep asserting that the mapping still shows "Error" and that the CUSTOMERS source, which has no checks, still gives an empty string. That pins down both the precedence and the empty case.